Several test classes each repeat the same setup by hand: initialize the SQLite capture store, register a local race capture, push datagrams through a TelemetryCollector, and flush. The copies already drift (session "5", "8", "77"). I want one shared way to get a spooled capture, so the tests stay consistent and short.

In UploadTests, ClosedCaptureAsync builds the store and then does everything itself. It calls InitializeAsync, creates a LocalRaceCapture for session "5", registers it, builds a TelemetryCollector keyed by the capture id and the play-session id as a "D" string, captures one Telemetry.Datagram(5), and flushes. After that it closes the capture with SessionEnded. RuntimeTests and CaptureStoreTests repeat this sequence with other session numbers. I'll move it into the shared Telemetry test helper as a method that takes the store and a datagram count and returns the capture. It uses session 77 for everything, since none of these tests seem to depend on the session number. That is worth a quick check when I switch them over.

With the helper in place, ClosedCaptureAsync only builds the store, spools one datagram, and closes the capture. The Collection using is then unused here and can go. The count matters at the edges. CaptureStoreTests wants a registered capture with nothing spooled, so the helper has to accept zero and still flush cleanly. The crash-recovery test needs exactly one datagram so that it gets a single registration with an attempt count of 1. The upload tests should keep passing with the default of one datagram.